In MyTextView's colour-tag parsing, a black or cyan tag at the very end of the text (for example a string ending in "<b" or "<c") reads one character past the end of the text. That can throw. Text ending this way should simply set no colour, and parsing should finish normally.

In the switch over predefined colour letters, the 'B'/'b' and 'C'/'c' cases check content[i + 1] == '>' before setting attr.textColor and isTagValid. Nothing guarantees that i + 1 is still inside the text. When the letter is the last character, that read goes past the end, so a malformed or truncated tag can probably crash the parser. The other named colours never look at the next character, so only these two cases can overrun.

I'll add the guard i + 1 < tp ahead of the character check in both cases. Here tp seems to be the end bound the loop works against. Short-circuit evaluation skips the read whenever the letter is last, and the tag then stays unset, so the text sets no colour. I'll also update the comment to say so. I'm not making the other colours check for ">" here; that is a separate behaviour change. Tests should feed text ending exactly at "<b" and "<c" and expect no exception and no colour. They should also check that "<b>" and "<c>" still give black and cyan.